The buy-collection response message does not carry its result. Serializing it reads the success flag back out of the output buffer instead of writing it, and the message cannot be decoded. A purchase's success or failure must survive a round trip between client and server.

In CMsgBuyCollectionRes, the serialize method writes m_wMsgId and then does `isOk = (msg[i++] > 0 ...)`. That line reads whatever byte is already in the buffer into isOk. The real result is never written, and the field gets overwritten with junk. The slot is still counted in `i`, so the length written at GameMessageHeadOffset looks right, which probably hid the bug. That line is clearly meant for parsing, and the class has no ParseBytes of its own to decode the message.

I'll make serialization write `(byte)(isOk ? 1 : 0)` at that position. I'll move the read into a new ParseBytes override that reads the ushort message id and then the result byte. The parser treats any non-zero byte as true and returns 3. Other response classes that mix up read and write like this may need the same check. A test should serialize with isOk true and with isOk false, parse the bytes back, and confirm the flag and message id match.